In the employee service, the local variable holding the result of the staff-number duplicate check is called `defile`. The name is unclear and says nothing about what the list contains. It should be renamed so the two uniqueness checks, in adding an employee and in changing a staff number, read clearly. Behaviour must not change.

Two places in the service check whether a staff number is already taken. Each calls `employeeRepo.GetByID` and keeps the result in a `List<object>` named `defile`. If that list is non-null and not empty, it throws "工号 … 已被使用。". The check in `AddEmployee` is scoped by department, shift and the roster date from `now.Lucid(true, false)`. The check before `SetID` passes empty strings, so it covers every roster. The name `defile` is unclear and describes none of this. A reader has to trace the call to learn that the list holds employees that already use the requested number.

I'll rename it to `sameIdEmployees` in both places so the checks read the same and say what they hold. Only the local changes. The arguments, the null and count test, the exception text and the existing comments stay as they are. Because each variable is local to its own block, nothing outside needs to change. No new test is needed, but existing tests of both duplicate paths should still pass: a taken staff number still throws, and a free one still continues.